In the two places where the scale/offset dialog reads the culture's decimal separator, the code calls .ToString() on NumberDecimalSeparator. That property is already a string, so the call is redundant noise. It should go, with parsing left exactly as it is, to keep the code clean.

Both handlers set decimalSeparator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and then call .ToString() on it. NumberDecimalSeparator is already a string, and calling ToString on a string returns the same instance. The call adds nothing and reads as if the author expected a char. After that, the value feeds scale.Replace(".", decimalSeparator) and the matching offset handling. I will drop the call in both places and keep the assignment otherwise untouched.

I am not reworking the separator handling itself, for example by parsing with a specific culture. The surrounding comment describes the current behaviour on purpose: "1,000.5" ends up with two separators and the FormatException is shown. Changing that goes beyond this cleanup. No edge cases shift, because the value passed to Replace is identical.